In the CSV conversion loop, the local variable that collects each output line is called `gereageerdeRegel`. In Dutch that means "reacted line", which is a typo or nonsense, and it makes this loop harder to read and review. Give the variable a clear Dutch name that says it holds the newly built line. The file's output must not change in any way.

The loop reads every line of the converted file and splits it into columns. The split is on a closing quote followed by a comma. For each column the loop appends to a string variable: commas become KOLOM_SCHEIDER, and a quoted value that holds the separator is re-quoted with its inner quotes doubled. The finished string is passed to sb.AppendLine, and the whole buffer is written with code page 1252. The accumulator is named `gereageerdeRegel`, which means "reacted line" and misleads anyone reading the code. It is probably a slip for "gegenereerde" or similar. I am renaming it to `nieuweRegel` ("new line"), which is short, matches the Dutch naming around it such as `actueleRegel` and `kolom`, and describes what the variable holds.

This is a pure rename. I change the declaration, the reset to string.Empty at the start of each iteration, both += branches and the AppendLine call, and leave every expression untouched. The variable is local to this method, so nothing else should need to change, though a quick search for the old name elsewhere is cheap. I am not touching the string concatenation or the split logic. An existing conversion test, for example on a line like "1000","Kas, klein",5, should give byte-identical output before and after.